The admin screen for payment records ("importes") has no way to get them from the database. The service layer offers no call that returns the stored importes, so that screen cannot list them. I want the service to return every stored importe with its id, type and image path, so the screen shows one row per record.

The service class wraps DAO calls and turns each SQLite reader into a list of models, the way the nearby method that ends in `return lista;` does. Importes have no such wrapper yet. The admin screen `visualizarImportes` needs a plain list to build its rows. I will add `conseguirImportes`, which reads `DAO.conseguirImportesDAO()` row by row and builds an `ImporteModel` from column 0 as the id, column 1 and column 2. The id comes back from SQLite as Int64, so I will use `GetInt64` plus `Convert.ToInt32`, the same as the other readers do. I am keeping the existing wrapper style instead of letting the form talk to the reader directly.

The DAO query and the model constructor still need a look, to make sure the column order is id, tipo, img. An empty table has to give an empty list. A test should add two importes and check that the screen shows both types in order, and that with no importes it shows no table.